The Evaluate overrides of our formula nodes and functions use parameter names that do not match their types. One has an EvalContext called "sheet", another calls it "exp" or "pi", and ParsedTokens appears as "wb" or "stack". This makes the evaluation code hard to read and easy to misuse. Each override should use consistent names that say what each parameter is, with no change in behaviour.

Today this node's Evaluate takes an EvalContext named sheet, and it reads the report workbook, cell context, row, column and offsets from it. Its other parameters are wb, ptgarr, eei and oot. IsEquivalentTo takes its FormulaNode as nt. Other overrides use different misleading names for the same slots. In some, an EvalStack is called workbook or curContext, and ParsedTokens is called stack. When a reader sees stack.EvaluateValue, they naturally think of the EvalStack, not the tokens. I am going to standardise on tokens, context, stack, options and cell for Evaluate, and other for IsEquivalentTo. Where an override already has a fitting name, I keep it, such as ptgs in the unsupported-function node.

This is a pure rename. Inside each method, every use of an old name has to switch to the new one, including calls passed on to EvaluateReference, FindPosition, EvaluateCell and CountMatchingCells. No body logic should change. The compiler will catch any use I miss. Existing evaluation tests should pass unchanged, and they are enough to confirm this.